The dungeon pad fails in two cases. It breaks when the tower page (pad 60) is opened before the tower data has arrived from the server. It also breaks when a level that has never been played is opened, because no per-level info exists yet. In both cases the page should just show: the tower page visible but empty, and the difficulty cards computed without a record.

Right now the difficulty-selection loop in Pad_CopyMap calls level_check(item["level_check"][0], lvlinfo["diff_besttm"]) for every difficulty that carries a level_check. For a level the player has never entered, such as 701, lvlinfo is probably null, so indexing it throws. The fix is to treat a missing lvlinfo as a failed check. That difficulty is then not eligible under level_check, and the choice is skipped forward past it. The tower refresh code has a similar problem: when the tower data is missing, it falls through into the code that reads Getlvlmis() and builds floors from data that does not exist yet. Giving the existing condition an else that returns leaves the page open and empty. That is simpler than inventing placeholder tower data.

The tests should pin down three things. Open(60) before Tower(server) shows NinePage without throwing, and closing and reopening afterwards still gives the right counts. On 701, the Finished flags read true, true, false: the second difficulty wants a best time on the first and has none, so the third is the one left open.